UserData.Profile has a field handle for its native owner field, "peibzyHcjhVqliojFCyNGagiaFDAc", that is never filled in. The static initializer only stores that field under the Owner name. Code that reads the handle under the native name gets an unset pointer, and field access on the profile breaks. Every handle that is declared should be resolved when the class initializes.

The static setup for UserData.Profile resolves its fields by native name through IL2CPP.GetIl2CppField. It stores the result for "peibzyHcjhVqliojFCyNGagiaFDAc" only in NativeFieldInfoPtr_Owner. The class also declares NativeFieldInfoPtr_peibzyHcjhVqliojFCyNGagiaFDAc, which field properties elsewhere probably read. Nothing assigns it, so it stays zero and any access through it points at nothing. The same gap shows in other wrappers: InputCategoryCollection2, JoystickRecordEnumerator and InputRouteMode.Record all declare handles under the native names but fill only their friendly aliases.

I will assign the native-named handle in the same block, straight after Owner, with the same lookup. I could point one field at the other or drop the duplicate. But the properties that read the native name live in another part of the partial class. Rewiring them means touching more code, and a second lookup costs little. Label, categoryNameFieldInfo and indexFieldInfo may have native-named twins too; that still needs a check. A test should load UserData.Profile and assert that the new handle is nonzero and equal to NativeFieldInfoPtr_Owner.